When a package names Binary1 or Binary2 as its type, the Access export writes XML and not the binary file with the byte order the package asks for. Every binary type should produce a binary file with its own byte order. Only XML packages should produce XML.

Right now GetExportConfig picks the native format with a single test: Binary3 maps to AccessExportFormat.Binary and every other value of CurrentFileFormat maps to XML. The switch that follows sets the byte order for each format, but for Binary1 and Binary2 that byte order sits on an XML config, so it has no effect. The test is the wrong way round. XML is the one special case, and every binary variant should fall through to the binary exporter. I'll flip the condition to ask whether the format is XML, which also covers any binary format added later. I'll leave the byte-order switch as it is and fix the summary comment to match.

A test should export one small package for each of XML, Binary1, Binary2 and Binary3 and check how the output file starts. An XML package should begin with an XML declaration. The binary packages should begin with the magic bytes, and Binary1 and Binary2 should show opposite byte orders in the header.